On the boss tower board, the page buttons are enabled in the wrong places. On the first page the back button (PageDown) still accepts clicks. On the last page the back button is greyed out, so you cannot return to earlier pages. The next button (PageUp) only stops on the second page. Each button should be disabled exactly when there is no page in its direction.

Judging by the test, PageUp moves to the next page and PageDown moves back. The current code greys out PageUp when maxYeshu is 1 or m_currentPageIndex is 1. That is a hard-coded second page, so with three or more pages PageUp locks on page two, and on a single page it depends on that special case. PageDown is greyed out when maxYeshu equals m_currentPageIndex + 1, which is the last page, not the first. So on page one you can click back, and on the last page you cannot go back. The checks belong to the wrong buttons.

I'll tie PageUp's disabled state to being on or past the last page (maxYeshu <= m_currentPageIndex + 1). That also covers a single page without a special case. PageDown is disabled only when m_currentPageIndex is 0. Nothing in the tween or collider code needs to change. The test should check that PageDown takes no clicks on the first page, that PageUp reaches "2/2" with two pages, and that PageUp then refuses further clicks.